In the pop-up effect list, the cell description shows how much time an effect has left. The local value holding that duration is named `date`, which suggests a calendar date rather than a remaining span of time. That makes the code misleading to read and maintain. It should be renamed to reflect what it actually holds, with the displayed text staying exactly the same.

For each effect cell, the code takes `strip.list[i].repList[j]`, which is in seconds, multiplies it by 1000.0, and builds a TimeSpan with `FromMilliseconds`. It then writes `desc[0]` as whole `TotalMinutes`, the localized STRING_MIN text, the `Seconds` component, and the localized STRING_SEC text. The value is a duration, and it is probably the time the effect has left, since the comment says it matches what the strip's timer writes every second. Calling it `date` hides that meaning. I'll rename it to `remaining` and change nothing else.

The code suggests some other cleanups. I could switch to `TimeSpan.FromSeconds`, or pull the minute/second formatting into a helper shared with the strip's timer. Either one could change rounding or touch other code. The comment depends on this text staying identical to the timer's, so I'm keeping the conversion, the int cast on `TotalMinutes`, and the StringBuilder chain exactly as they are. There is nothing to update elsewhere, because the name is local to this loop body. The effect on behavior should be nil. A test should check that a given `repList` value, for example 125, still produces "2", the minute label, "5", and the second label, and that `desc[1]` is still the icon name.